When the profile editor builds a deployment package, StoredProcedures.xml is out of step with the other files. Every hand-written procedure for the profile is loaded in one batch before the per-database walk, so each database's generated and assembly procedures come after all hand-written ones rather than next to their own database's. The package should list, database by database, that database's own procedures first and then its generated ones. Only hand-written procedures should get the CREATE wrapping, applied exactly once. A profile with no procedures must still get the file with its columns. The procedure and trigger lists should load through the same standard loaders.

Today the export routine calls boProcedures.GetAllByProfilePK(_ProfilePK) once, before the database loop. It adds those rows to StoredProcedures.xml and wraps each one's sp_procedure through CreateProcedureScript. After that it walks the databases. Inside the walk, AddGeneratedProcedures appends rows per table and AddAssemblyProcedures appends rows per database into the same table. So the file holds every hand-written procedure of the profile first, with the generated ones trailing behind, grouped by database. Every other object type is loaded per database inside the loop, so procedures are the odd one out.

I want to load procedures in the database loop. I'll call boProcedures.GetAll(DatabasePK, False, False, "") at the top of each iteration, before file groups and tables. That way a database's own procedures land just ahead of the generated and assembly ones for that database. This is the same GetAll overload the procedure list view needs, Int32, Boolean, Boolean, String, so I'll switch that list's MethodToExecute from GetAllForList to GetAll with the same parameter types. The trigger list moves from "FillByParentPrimaryKey;System.Object" to "GetAll;System.Int32". While I'm in here, I'll move the file group, field, index, trigger, view index and function loads in the export onto GetAll as well. Relationships and view index fields stay on FillByParentPrimaryKey for now; whether they have a GetAll equivalent still needs a look.

Moving the load has two side effects. First, the old comment said the procedures file gets its columns even for a profile without procedures, and that was true only because the load ran unconditionally. With the load inside the loop, a profile with no databases would never create the table. Adding {"StoredProcedures.xml", boProcedures} to the closing dictionary keeps that guarantee. That pass calls AddPackageRows with False, which I expect only ensures the table and columns exist without re-adding rows; it works that way for the other entries.

Second, the CREATE wrapping used to run before any generated rows existed, so it touched only hand-written procedures. Now it has to run after the loop, when generated and assembly rows are mixed in, and those presumably already carry complete scripts. I'll restrict it to Select("sp_pk > 0"). This rests on generated rows having a non-positive or null sp_pk; a null compares false in a DataTable filter, so it would be skipped too. I need to confirm that in AddGeneratedProcedures and AddAssemblyProcedures before relying on it. The alternative is to wrap each batch straight after the per-database GetAll. That would touch only freshly added rows, but it needs row bookkeeping inside the loop, while one filtered pass at the end mirrors how the functions are wrapped.

Alongside this, the other part of this partial class no longer needs Imports System.Data.SqlClient. Several property dialogs fully qualify System.Windows.Forms.DialogResult, System.IO and UI.Windows.Forms.AfterSaveUndoByFormEventArgs, which is probably a namespace-resolution cleanup under the VelmeNex.ZennoRia.UI imports. It is unrelated to the ordering, but it travels with it.

A test should export a profile with two databases, each with hand-written procedures and tables that produce generated procedures. It should check that in StoredProcedures.xml each database's own procedures come before that database's generated rows, and that hand-written scripts are wrapped exactly once. Generated and assembly scripts must come through unchanged. It should also export a profile with no databases and confirm StoredProcedures.xml exists with its columns and no rows. Finally, it should open the procedure and trigger list views and check they still populate.